The detail view's twelve action entries are currently created as ordinary buttons, so they look and behave like general buttons instead of the compact tool-style controls an action strip calls for. They should be created as tool buttons. Each one should keep the same label text, the same element, and the same deliberate on-screen order, which does not follow the text numbering: entries 08, 06, 07 and 05 sit in the middle, and 11, 12 and 10 come at the end. The view should then match the rest of the application's tool actions.

Right now the method clears the existing view models with ClearButtonViewModels(Entries), then calls AddButton twelve times. Each call gets an empty first argument, a label from Texts.GetText for one of the DetailViewAction entries, and the same element. A comment notes that the order is intentional and differs from the enum numbering. The problem is not which actions exist or their labels. It is that AddButton produces a generic button, while these entries are meant to be tool actions.

The smallest fix is to route each call through AddToolButton with exactly the same arguments. That leaves the sequence, the empty first argument and the element untouched, and it avoids adding a flag to AddButton that every other caller would have to think about. I still need to confirm that AddToolButton exists in this class, or write it here, with a parameter list matching AddButton's. I also need to check that whatever it creates is still removed by ClearButtonViewModels(Entries), so that rebuilding the view does not leave stale tool buttons behind. ApplyButtonText takes a VelrinexButton, so I should check whether a tool button is the same type or a subtype, so that text application keeps working for these entries.

The easy thing to get wrong is the order. It is non-sequential (08 before 06, 07, 05, and 11, 12 before 10), so I keep the calls in their current positions and do not renumber them. A test should rebuild the view for an element and check four things: there are exactly twelve entries, they are all of the tool-button kind, their labels come out in the current sequence, and rebuilding a second time still gives twelve entries rather than twenty-four.